Removing a module with -r against the AutoLoader file does not work: after a -tl insert, the module's instrument entry and its loader stay in the file. Replacing an existing assembly-binding policy fragment can also fail. Removal should fully undo an insert, and replacement should succeed.

In the instrument update, the lookup finds the instrument node, and the guard is `instrumentNode == null || instrumentNode.Name == instrumentName`. On a remove request the node exists and its name matches, so control still enters the branch. Inside it, only the `insertModule == true` path does anything, so the removal code further down is never reached. I will narrow the match half of the guard to apply only when `insertModule` is set. An insert keeps its current path. A remove of an existing instrument falls through to the removal, and a missing node still takes the branch as before. I am keeping the widened match from the Synapt2q comment for inserts and adjusting the comment to match.

In the policy replace path, `oldMFrag` is the parent of `mPBinding`, but the code removes it through `assemblyBindingNode.RemoveChild`. That call throws whenever `oldMFrag` is not a direct child of that node. Removing it through its own `ParentNode` works wherever it actually sits.

A test should insert ACQ-BSM with -tl and then remove it. It should assert a zero exit code and that both the BSM instrument and the BSMLoader are gone.